The web controllers no longer compile cleanly. References to `Activity` (and `User` in one controller) are ambiguous, and several stale usings point at namespaces that are going away. `FetchActivitiesQuery` also needs to be extendable from another source file. The build should succeed without changing how activities are fetched.

`ActivitiesController` imports `PrilaNex.AppModel` alongside many other namespaces. The bare `Activity` name it uses is probably now also visible from another imported namespace, likely `System.Diagnostics` or a related one, so the compiler cannot tell which type is meant. The `breeze` alias for `PrilaNex.AppModel.Breeze` seems unused and may point at a namespace being retired, so I'll drop it and check that nothing in the controller still uses `breeze.`. `FetchActivitiesQuery` is a plain nested class. To add members from a second file it has to be declared partial, and that declaration must match in every part.

I prefer a file-level alias `Activity = PrilaNex.AppModel.Activity` to fully qualifying every use. It is one line per file and leaves the method bodies alone. The same fix goes into the other controllers that hit the ambiguity, with a `User` alias where that name clashes. Dead usings such as `DataAccess`, `Database`, `DbException` and `StandardUtilities` are removed where nothing depends on them, which I still need to confirm file by file. A test should pin down that the solution builds, and that `FetchActivitiesQuery` still defaults `RightName` to "sk.ViewActivity".